The method that builds a roof topology face from a roof wire face is hard to follow. Its locals have generic names like list, list2, list3, list4, item, item2, item3, num and roofTopoLine2, so a reader cannot tell outline line IDs from hole line IDs, or the hole list from a hole's own lines. Related sketch code is getting the same cleanup. Rename these locals so each name says what it holds. Behaviour must not change. The same lines are added, the same holes are flagged, and the face is built with the same arguments.

The method first gets the face outline as roof wire lines. For each one it calls AddLine with rwFrame and rwFace, and it collects the TopoID of every line that comes back non-null into a list named just "list". Next it asks rwFace for its holes through GetHolesAsRoofWireLines, which fills holeSrcIds. For each hole it builds a second list of TopoIDs from AddLine results and sets IsHole on each returned line. It then takes the hole's source ID from holeSrcIds, using a running counter "num", and builds a RoofTopoHole. At the end it builds a RoofTopoFace from the outline IDs and the hole list, which stays null when there are no holes, and calls AddFace.

The problem is only readability. With list, list2, list3 and list4 all holding collections at different levels, it is easy to pass the wrong one, for example hole IDs where outline IDs belong. The numbered item variables and "num" hide that the counter is a hole index tied to holeSrcIds. I will rename them to outlineLineIDs, holes, holeIndex, holeWireLines, holeLines, holeLineIDs, wireLine, holeWireLine and holeTopoLine. The other sketch files going through the same pass use the same style.

I am keeping the structure exactly as it is. I could swap the foreach and counter for an indexed for loop, or pull the per-hole work into a helper. Either would be tidier, but either also risks a change in behaviour in code whose invariants the comments already point out. Holes are matched to source IDs by position. A line that AddLine cannot resolve is silently dropped, which can leave an outline open. Setting IsHole on a shared line also marks it for any other face that uses that line. A straight rename keeps all three facts true, and those comments stay where they are. The holes list must also still start as null rather than empty when there are no holes, because RoofTopoFace may tell the two cases apart. I have not checked that yet.

The implicit conversion from RoofWireLines to List<RoofWireLine> also stays, now assigned to holeLines. Nothing outside the method changes, since only locals are renamed. I should still search for reflection or any other use of these names, though for locals that is very unlikely.

A test should build a face with a known outline and one or two holes. It should then check the outline and hole line ID lists, the IsHole flags, the hole source IDs in order, and that the holes list is null for a face with no holes, with the same results before and after the rename. A case where one outline line's end points cannot be found would confirm that the line is still skipped without an error.